The three body-rotation methods in CarEngineController (UpdateRotation, UpdateCarBodyRotationZ and UpdateCarBodyRotationX) each build their goal orientation in a local called tempQua. That name says nothing about the variable's role, and it makes these methods slower to read than they need to be. The local should have a name that says it is the rotation each method eases toward, so a reader can follow the yaw, roll and pitch logic at a glance. Behaviour must not change at all: the same targets, the same lerp factors and the same slot and speed conditions. This is part of a wider naming cleanup across the project.

Each of the three methods does the same thing. It starts a quaternion local at Quaternion.identity, sets its eulerAngles from a condition, and then lerps a transform toward it. UpdateRotation sets the yaw to bodyRotationY * steerInput while the absolute value of carController.currentSlotPositionFloat is below 1, and to zero otherwise, then lerps transform.localRotation with Time.deltaTime * 10. UpdateCarBodyRotationZ sets the roll to steerInput * bodyRotationZ under the same slot rule and lerps carBody.localRotation at the same rate. UpdateCarBodyRotationX picks a pitch of negative bodyRotationX * rangeRotateX when isSpeedUping is set, positive when isSPeedDowning is set, and zero otherwise, and lerps at Time.deltaTime * 3.

In all three the local is called tempQua. That reads as "a temporary quaternion", which is true but says nothing. What the value actually is, is the orientation the method eases toward. The existing comments already talk about a "yaw target", so the code and its comments disagree on the wording. I'm renaming it to targetRotation in all three methods. That matches the comments and the second argument of Quaternion.Lerp.

I'm keeping the change a pure rename. I considered pulling the repeated "build a target, then lerp" shape into a shared helper, since the three methods clearly share it. But they differ in which transform they drive, in which Euler components they keep from carBody, and in their lerp factors. A helper would need several parameters and would blur the small differences. That is a refactor with behavioural risk, and it doesn't belong in a naming cleanup.

Some oddities stay as they are. The flag name isSPeedDowning is inconsistently cased and isSpeedUping is awkward, but they are fields and may be referenced elsewhere or serialized, so renaming them needs its own look. The same applies to any lookup by name on these members. The local is method-scoped, so renaming it touches nothing outside these methods. Because it is declared separately in each method, the three renames can't collide with each other. I'll still check that no field or parameter called targetRotation already exists in the class, because a local with that name would shadow it and quietly change what these lines refer to. The existing comments stay valid as written.

The same cleanup is happening in other classes too: an audio-source field becomes cameraAudioSource, a sprite parameter loses its i_ prefix, and a parameter that shadowed the inherited gameObject becomes target. None of those interact with this file, so nothing else needs to change here.

A test should pin behaviour, not names. With steerInput, carController.currentSlotPositionFloat and the speed flags set to known values, and a fixed Time.deltaTime, one update should leave transform.localRotation and carBody.localRotation the same as before the rename. The cases to cover are a slot offset exactly at 1 and at -1 (both take the straighten or level branch because of the absolute value), a value just under 1, and both speed flags set at once, where the speeding-up branch should win. Beyond that, I'd confirm it compiles and do a quick play check in the editor.